The sign-up prize list skips any prize whose type it does not recognise, so no cell is created for it. Every later prize then sits one position off from its index in SignUpPrizeList, and clicks or labels can point to the wrong reward. Every prize should get a cell in order, even an unhandled type, so positions always match list indices.

The loop over SignUpManager's SignUpPrizeList switches on prizeType. Each known case instantiates PrizeItemItem, queues it with PubItemInQueue(go, i), fills in the labels and icon, adds it to prizeObjectList and sets ItemID to i. A type with no case falls through silently. The existing comment already admits the fault: a missing case makes no cell, so later prizes land in earlier slots and prizeObjectList indices no longer line up with SignUpPrizeList. Code that probably indexes prizeObjectList by prize index would then reach the wrong object.

I could drop unknown entries from the list before the loop, but that only moves the same offset to some other consumer. Instead I'll add a default branch that makes a plain cell. It is instantiated and queued the same way, shows only the (i + 1) ID label, is added to prizeObjectList and gets ItemID = i. I don't know what name or icon an unknown type should show, so I leave those at the prefab's defaults. I also rewrite the comment to state the new invariant. A test should feed a list with an unknown type between known ones and check that prizeObjectList.Count equals the list count and that every ItemID equals its position.